The main form window's code-behind has collected small naming and style problems that make it harder to read and easy to misread. A field is misspelled ("Enetered"), a PDF path parameter is spelled "pfd", and timestamp variables carry a "Utc" suffix even though they hold local times. A value that is really a file path is named as if it were an ID, and there are redundant parentheses, a needless temporary, "== true" on a bool and a missing space before "as". I want all of this cleaned up so the names say what the values are. Runtime behaviour must not change.

This is a readability pass over the main window class, part of a wider sweep that also fixes misspellings and misleading names in the sibling form classes. Nothing here should change what the application does. Every edit has to be a pure rename or a trivially equivalent rewrite, and I check each one with that in mind.

The worst problem is in DeleteOldFiles, where the names are actually wrong. The variables creationTimeUtc and lastWriteTimeUtc are filled from File.GetCreationTime and File.GetLastWriteTime, which return local time. The age check subtracts creationTimeUtc from DateTime.Now, which is also local. The arithmetic is therefore consistent, but the suffix tells a reader the values are UTC. Someone could "fix" the comparison to DateTime.UtcNow on that basis and break it. I could instead switch to the Utc APIs and DateTime.UtcNow so the names become true. That would change the timestamps written to the log and enlarge a cleanup into a behaviour change. So I rename the variables to creationTime and lastWriteTime and leave the calls and the comparison as they are.

The open-recent handler has the same kind of problem. The result of _databaseManager.DownloadFormFile is stored in fileId, but it is tested with String.IsNullOrEmpty and handed straight to OpenFile. It is clearly a path, so filePath is the honest name. I leave the DownloadFormFile signature alone; whether its own naming is misleading still needs a look. SaveToPdf's parameter pfdPath becomes pdfPath, and its single use inside the XpsConverter.Convert call changes with it.

_hasUserEneteredPasswordRecently is private. It is read in ShowSettings, set to true in PromptForSettingsPassword, and cleared in _passwordTimer_Tick. The compiler will catch any reference I miss, though I should still grep in case anything reaches it by name, which is probably not the case.

The stylistic edits are all semantically neutral:
- The tooltip strings lose their wrapping parentheses.
- GetInstanceCount returns the Count() expression directly instead of going through a local.
- OnSourceInitialized gets a space between the closing parenthesis and the as cast.
- The two checks of _maximizeOnNextRestoreEvent drop "== true".

On edge cases: because behaviour is preserved, the things worth protecting are the existing guards. DeleteOldFiles still skips the file currently being printed when the command action is Print. It still deletes only files whose age exceeds timeToKeepFiles, using a strict greater-than. The settings window still opens when no password is configured, when the user entered it recently, or when the prompt succeeds. Beyond compiling, there is no new edge case to handle.

For tests, I want coverage that would catch a rename that accidentally changed logic. The password gate should let a second ShowSettings through without prompting while the timer runs, and prompt again after the tick clears the flag. Temp-file cleanup should keep a file younger than the threshold, delete an older one, and never delete the file being printed. Choosing a recent form should result in OpenFile receiving exactly the string DownloadFormFile returned, and nothing when it is null or empty. A smoke check that SaveToPdf still writes a PDF to the path it is given rounds this out.